In the pin-data info display, the local that builds the correlation-matrix hex text has a meaningless name, `str`. Readers have to trace the loop to see what it holds. Give it a descriptive name so the code is easier to follow. The displayed output must stay exactly the same.

The block that fills tbxInfos walks pinData.OriADPData.CorrMatrix.Value. It writes each entry as eight hex digits ("X8"), then appends nextStr. Every fourth value gets a line break as its separator, and the others get three spaces. After the loop, if the text does not already end in "\r\n", one is appended so the last row is closed. All of this sits in a local called `str`, which says nothing about its contents. The same vague naming (`str`, `text`, `obj`) shows up in other files being cleaned up alongside this one. Renaming it to matrixText makes the purpose obvious.

This is a pure rename. Every use is updated: the declaration, the two appends in the loop, the EndsWith check, and both AppendText calls. nextStr keeps its name and behaviour. No logic changes, so for any matrix length, including counts that are not a multiple of four, the text box content should be identical. A test, if one exists, should compare the appended text for a matrix of four values and for one of five values.